The report-building methods in ListReportForm are hard to read and maintain because the form's shared state uses short, meaningless field names: asr, ass, ash, asj, arz, and, in the other parts of the form, asg and atk. Anyone editing a report such as CurrentStatus, AccountsInformation or ChargeAccountsInformation has to work out which field holds the title, the date subheading, the column headings, the rows, the data source or the chosen date. The form should use descriptive names for this state across every part of it. Report output and behaviour must not change.

Each report method in this part of ListReportForm follows the same pattern. CurrentStatus, AccountsInformation and ChargeAccountsInformation each set asr to a title string. They set ass to today's short date and rebuild ash as a list of Ⴀ.Ⴓ headings, each with a text and an aup value. They pull records out of arz (Reservations, Guests, Payments, GuestAccountPayments, ChargeAccountPayments, ChargeAccounts), and at the end they assign the sorted string rows to asj. The rest of the form uses the same fields. The write-off report fills them the same way, the payment-type report reads asg as the chosen date, FillList filters on asg, and FillMonthComboBox clears atk. Nothing about these names tells a reader what they hold, and the comments elsewhere even have to say "asg must be set here" to explain them.

The fix I want is a pure rename that matches each field's role. asr becomes _reportTitle, ass becomes _reportSubheading, ash becomes _dataColumns, asj becomes _dataRows, arz becomes _dataContext, asg becomes _selectedDate and atk becomes _filterComboBox. The underscore-prefixed camel case marks them as private instance state, which fits how they are used. I am leaving Ⴀ.Ⴓ, its Ⴐ member and aup alone. That nested type is used beyond this form's fields, and what aup means is still only "appears to be column widths" in an existing comment. Renaming it would mean committing to a meaning I have not confirmed, and it would widen the change past the form's own state. I'm also keeping the odd helper calls such as UnitAllocationDialog.DecodeString and FeatureRow.Ⴓ exactly as they are. They produce the strings, and touching them would risk changing output.

ListReportForm is a partial class, so the rename has to land in every part at once, or the build breaks. That covers the field declarations, which I expect live in another part of the class and still need a look. It also covers the write-off, payment-type and FillList methods, the month combo-box code and any designer file that wires up atk as a control. I also need to check for anything that refers to these members by string, such as reflection, data binding or designer serialization. A compile-time rename would not catch those. Comments that mention the old names, like the one about reference equality within "the same arz context", should be updated so they keep making sense.

Behaviour has to stay identical, and the sort logic is where a slip would show. CurrentStatus orders rows descending by int.Parse of column 3 and keeps 50 of them. AccountsInformation orders ascending by column 3 as a decimal and treats an empty string as 0. ChargeAccountsInformation orders by decimal.Parse of column 2. The rename must only change the target field, not these delegates or the Take. The ref parameters, such as UnitTypeDialog.ToShortDateString(ref _selectedDate, ...), still need a field to pass by reference, so _selectedDate has to stay a field and not become a property.

Because a rename does not change the field's value, switching arz to _dataContext does not change what gets iterated. It is the same object under a new name. The existing null-dereference risks elsewhere, such as WriteOffDate.Value and a Find that may return null, are untouched by this work. I'm not folding any fix for them into a rename.

For testing, the main check is that the solution builds with no leftover old names. Beyond that, a test should run each report against a fixed data context and compare the results with the current output. It should check that the title, subheading, column heading texts and aup values, and the row contents and order match. It should also confirm the top-50 cap in CurrentStatus and the empty-string-as-zero ordering in AccountsInformation.